The doc comments on TextureFrame still describe an older animation model. They mention AnimationData and AnimationInstance, which are no longer how frames are used. Anyone reading them, or writing the XML animation files that rely on these hooks, gets wrong ideas about what Position and Rotation are relative to and how CollisionSphere is picked up. The comments should describe the current AnimatedTexture / AnimationController behavior so the XML hooks are documented correctly.

TextureFrame is a plain data holder. Its properties are hooks for animation IO from XML, and its comments are the only documentation of what the values mean. The comments still name AnimationData as the sequence a frame belongs to. They say Position is offset from AnimationInstance's mPosition and Rotation is relative to AnimationInstance's rotation. They say a frame's CollisionSphere overrides the instance's sphere or inherits it when unset. None of this matches how the frames are used now. Position is probably relative to the parent, which is either the AnimationController or a parent AnimatedTexture. Rotation is only combined with the parent's rotation in AnimatedTextureStatic. For collision, an AnimatedTexture reads the sphere of its first frame only, so there is no per-frame override or fallback.

I'm only rewriting comments. I'm not changing behavior, because the property bodies, including the SourceRectangle setter that recenters Origin, already do what the project needs. The inaccuracy is in the text. Before writing the new wording I should check AnimatedTexture, AnimatedTextureStatic and AnimationController to confirm the parent-relative offset, the rotation handling and the first-frame sphere rule. No other code has to change. There is nothing to test at runtime, since compiled behavior stays identical. A quick build is enough to confirm the comment edits didn't break syntax.